UFT_Helper exposes many differently named ways to show a message box or write a log line, such as UFTMessageBox, acma, MessageBox, ShowCustomMessageBox and OpenMessageBoxWin. Callers end up guessing which one to use. Each kind of user notification should have one clear, consistently named entry point, so the code is easier to read and maintain.

In the allocation history handler, when actType's first byte is '1', or when AllocHistList comes back empty, the code shows "No Records Found..." through UFT_Helper.UFTMessageBox. In the empty-list case it appends the payload decoded as ASCII. Other windows reach the same kind of dialog through acma, MessageBox, ShowCustomMessageBox or OpenMessageBoxWin. acma and ShowCustomMessageBox are overloaded so they also write log lines, which makes the call sites hard to read. I am folding all the dialog calls into ShowMessageBox and the logging calls into ShowLogMessage, rather than keeping the old names as aliases, so that nothing keeps drifting back to the old names.

Here the change is only the method name. The parent window, title, message text, icon and the early return after each dialog all stay the same. The same sweep also renames helpers such as GetValue, GetNextScrip and UpdateOnDepthSubscription, so every remaining caller of an old name has to be updated or the build breaks. I still need to check that ShowMessageBox has an overload matching every old signature, including the one that returns a result for YesNo dialogs. A test should confirm that both "no records" branches still show the dialog and return.